In IncidentScorer, evidence that shows up in both clean and degraded hits is counted twice when the corroboration score is built. Its clean count is added and then its weighted degraded count is added on top. A single piece of evidence should count once, at its clean weight, so that it does not inflate the score toward escalation.

Right now corroboration is the sum of two separate distinct counts. One is the evidence keys from clean hits with Severity at or above MinimumCorroborating. The other is the evidence keys from degraded hits above the same bar, multiplied by DegradedWeight. Each count is deduplicated within its own set but not across the two. So when the same evidence is seen through a clean hit and a degraded hit, it adds one plus DegradedWeight. That defeats the point made in the comment above: one evidence source should not outvote another just by being observed twice.

The fix is to subtract the clean evidence keys from the degraded keys before counting, using the same case-insensitive comparer. I keep the clean side unchanged so that shared evidence keeps its full weight instead of dropping to the degraded weight. Except already returns distinct elements, so the separate Distinct call on the degraded side is no longer needed. Tests should cover these cases:
- evidence present in both sets counts exactly once, at the clean weight
- the overlap is detected when the keys differ only in case
- degraded evidence below MinimumCorroborating is never counted, and clean evidence below that bar does not cancel degraded evidence above it
- degraded-only evidence still contributes DegradedWeight